In the banks list (Bankalar Listesi), under Mono, typing a name into the new row, pressing Escape, then clicking the grid's last row and saving with F5 may store an unwanted bank. A cancelled entry should leave no record, and a test should guard this.

The CashBankTests case already checks that pressing F5 on an untouched new row and confirming with OK leaves tblBankalar at one bank. It does not cover an entry that was started and then taken back. In the shared grid handling in mdlMain, typing sets the typed flag and turns AllowUserToAddRows back on. Mono's CancelEdit raises no CellEndEdit, so after an Escape the row probably still counts as typed. A later RowEnter would then keep it as a new, empty bank. The grid-side fix is an Escape handler on the editing control that clears typed and turns AllowUserToAddRows off again.

The test should pin this down through the UI. It clicks the Adi cell, types "x", presses Escape, and clicks Adi again. Then it presses F5, confirms OK, and asserts the count is still 1. Only after that does the existing Akbank entry continue, so the later steps show that ordinary typing still saves.